Newbie guide overlay problems. When a non-mandatory guide sequence replaces the current one, the step already on screen is never exited. It can linger alongside the new sequence. Separately, when a step finishes, the overlay is switched off even if weak hints are still active, so those hints vanish. After the guide state is fully reset, the overlay should reliably end up off. Hints should appear exactly when something is meant to be shown.

When a new guide request arrives and the configured guide is not `isForce`, the code calls `SetCurrentGuides(gid)` straight away. The nearby comment says the old sequence is replaced at once and its progress lost. But nothing exits the step held in `ActiveNewbieGuide`, so its `Exit()` never runs. I'll call `FinishCurrentGuide()` before `SetCurrentGuides`. That method already returns quietly when no step is active, so calling it unconditionally is fine. The mandatory branch, which only queues into `NextNbListGid`, stays untouched.

The second issue is inside `FinishCurrentGuide` itself. It turns the overlay off with `EnableOnGUI(false)` whenever a step exits, even though `activeWeakGuides` may still hold hints that need drawing. Rather than having each caller re-enable the overlay for weak hints, I'll make the call `EnableOnGUI(activeWeakGuides.Count > 0)`, so the decision lives in one place. `ActivateGuide` still turns the overlay back on for the next step, so its comment only needs rewording: the overlay "may" be turned off in between. With that change, the reset routine that clears `NgDic`, `WeakNgDic` and `activeWeakGuides` can no longer assume something else switches the overlay off, so I'll add an explicit `EnableOnGUI(false)` there. Tests should check three things: replacing a non-forced sequence exits the old step; finishing a step with a weak hint active keeps the overlay on, and with none turns it off; and a reset leaves the overlay off.